The subset viewer test that checks mass-mailing reads captured mails by listing the SMTP maildir "new" folder and filtering file contents by subject itself. That lookup belongs in shared test support, so that every screen test finds sent mails the same way.

Right now the test resolves the SMTP_MAILDIR environment variable, combines it with "new", reads every file's full text and keeps those containing the subject. It then asserts exactly two matches, one for uno@cliente.example and one for tres@cliente.example. That lookup is plumbing rather than part of what the test is about. It probably appears, or will appear, in other screen tests that send mail, and repeated copies tend to drift apart.

I want to call a shared helper, ScreenTest.Mails(subject), that returns the matching mail texts. Here I only convert the result with ToArray so the count and Contains assertions stay exactly as they are. The helper still needs to be written or checked in the ScreenTest support code. It should use the same directory and the same subject filter, so this test keeps expecting exactly two mails. I should also check whether other tests build the same path inline and could switch to the helper.